A super time attack challenge currently goes out at the end of every level, even though it is meant to span a whole chapter. It should continue through the chapter's levels and be sent only once, after the last level, carrying the total time and the ghosts of every level, including the one just finished. The value text for the last level is also built on the wrong side of the level check.

At the end of a level, when an outgoing challenge is set, the code first builds the ghost list (for SuperTimeAttack, the chapter's ghosts), then calls UpdateOutgoingChallenge, then goes on to the LevelEnd view and marks the button as sending. Two things go wrong. The send happens on every level, so a chapter-long challenge leaves after its first level. And because the ghost list is built before UpdateOutgoingChallenge runs, the level just played is probably missing from what is sent. I'll call UpdateOutgoingChallenge first so this level's time and ghost are recorded. Then, for SuperTimeAttack, if CurrentLevel is still below LevelsPerChapter[CurrentChapter - 1], I'll return before anything is sent. Only on the last level does the code go on to build the ghosts and send.

The value string has the same off-by-side error. TimeChallenge.BuildValueString with the level name and ExtraChallengeValue runs only when the level is not the last. It should run when CurrentLevel >= LevelsPerChapter[CurrentChapter - 1], which is where the chapter's total time belongs. I still need to check what the other branch produces for earlier levels.

Tests should play a chapter with a super time challenge and pin down three things. Nothing is sent before the last level. Exactly one send happens after it. Its ghosts include every level, the last one among them.